The close helper in the tests keeps its own 50 ms timer that scans Application.OpenForms for a visible form of a given class name, records its title and closes it. TestStart.When already polls for the next shown form. Having two copies of this waiting logic invites drift, so close should rely on the shared one.

Today close builds a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, looks for a visible form whose class name equals typeName, stops the timer, adds form.Text to titles and closes the form. TestStart.When takes a predicate and an action and is documented as acting on the next shown form that is wanted, with its own 50 ms timer. I would rather have close hand When the class-name test and the record-and-close action than keep a second timer loop. The remaining code is then only what is specific to close. I am relying on When to handle visibility and stopping after the first match. I should still check its body to confirm that the behaviour matches the loop I am replacing.

When is private, so I have to make it internal before close can call it from the other test class. I am also adding a comment that says what it does. Nothing outside the test assembly needs it, so internal is enough.

The tests that use close should still pin three things. The Mono MessageBoxForm, or whichever typeName is passed, gets closed. Exactly its title lands in titles. Only one form is handled per call. Together these cover the database-check paths that show message boxes.